The chart profile's settings can be edited in the properties dialog, but they are not kept when the chart layout is saved and reopened. Every value, such as grid line visibility or the right bar margin, goes back to its default. Users expect a saved layout to come back exactly as they left it. So each setting should be written out with the layout and read back on load. A layout that lacks a setting, or holds text that no longer parses, should still load, and that setting should keep its current value.

At present the Attributes collection only holds and enumerates its items. Each AttributeItem can turn its value into editor text and back through the ValueAsString pair, which works per security index. Nothing connects the collection to the layout's XmlPersistNode, so the layout has no way to store these values. I want the collection to write each item's value into the node under the item's ID, and to read it back the same way.

The per-security ValueAsString methods take an index and belong to the editor. Saving the profile needs only the plain Value, so I'm giving AttributeItem its own internal virtual save and load pair. The base versions return null and false, which means an item with no real value is simply not written. The typed AttributeItem<T> overrides them with its existing Format and TryParse, so the saved text matches what the editor shows. Assigning Value on load probably raises Changed as usual, so the profile repaints.

Edge cases: an item with an empty ID is skipped both ways, and null save text is never written. On read, a missing key leaves the item alone. If the text is refused, TryParse fails before Value is touched, so the old value stays and the refusal is ignored. The profile and layout code still needs checking to make sure it actually calls both methods. Tests should pin down a round trip of a typed attribute, a missing key keeping its value, unparsable text keeping its value, and an empty ID never being written.